Menu forms can only register an action by its key, with the caption derived from that key and the default state and picture. A derived form, such as a report form with its own Generate Report action, needs to add an action it has already built, with its own caption, state and picture. That action should still obey the same privilege check and navigation-bar refresh that key-based actions get.

The existing SetAction(key, ...) path builds the ActionItem itself. A derived form that wants a custom item has no way to put it into m_menuActions. If it wrote there directly, it would also bypass the privilege check and the nav bar update. I'll add a protected overload that accepts a ready ActionItem and mirrors that path. It ignores a Nothing item or an empty ActionKey. It drops the item when Privileges.ActionAllowed rejects its key. It fills a missing Text from ActionItem.DeriveActionCaption. Then it stores the item under its key, replacing any earlier entry.

The refresh should only happen once the form is set up, not while m_listingActions is true, and only when NavControl exists. In that case SetActionsGroupNavBar gets just this key, so other actions are left alone. Otherwise the normal listing pass picks the item up later. Tests should cover the disallowed-key case, caption derivation when Text is blank, keeping an explicit caption, replacing an existing key, and no nav bar call before setup or during listing.